The main-window test suite does not yet cover the map and survey-area features. Nothing checks that the ruler and the sign markers record the points a user clicks on the map, that "clear track" empties the flown track, or that a new survey area named in the block dialog appears in the area selector, yields waypoints when generated, and is emptied again by "clear waypoints." Regressions in these everyday flight-planning steps would go unnoticed. Tests are wanted that drive the real window the way a user would and assert these visible outcomes.

The fixture already drives FrmMain through `run`. It looks up named controls and fields with `run.Get`, fires button clicks with `run.Click`, and answers message boxes through `run.Answer`, as the closing test beside the new ones does. The gaps are map interaction and the survey-area workflow. I want three tests that sit next to the existing facts and reuse this fixture. Each gets its own fresh window, so state does not leak between them.

For the ruler and the markers I can't move a real mouse. The map is a GMapControl, and I will call Control's non-public OnMouseDown through reflection with MouseEventArgs at fixed pixel positions. The ruler mode and the coordinate mode are toggled through the K_IsSel测距 and K_IsSel坐标 properties. I reach those by reflection on the runtime type, which is probably a subclass. rbtn参数1 is checked first, because the click handling probably depends on which parameter panel is active. Two ruler clicks at 200,200 and 400,300 should leave exactly two points in GMapRouteRulerLineModel.PointList. The points must differ, which proves each click maps to its own lat/lng and not a cached value. One marker click should leave a single entry in GMapSignListModel.SignPointList. I turn each mode off again after use, so the marker click does not also extend the ruler.

Clearing the track is simple. I seed mTrackOverlay with one GMarkerGoogle, click btn清除轨迹, and assert that the overlay's markers are empty. Seeding directly avoids needing a live telemetry feed.

The survey area is the awkward one. wcbo选择测区_KClickAdd opens FrmBlock modally, so the call blocks. A WinForms Timer still ticks inside the modal message loop. On each tick it finds any open FrmBlock, sets txt测区名称 to "A1" through MainWindowRun.Get, and sets DialogResult to OK, which closes the dialog. I snapshot Application.OpenForms with ToArray so the collection is not changed while I enumerate it. The Timer is disposed with using, so it cannot fire in later tests. Before that, rbtn参数2 is checked and wProgress平均海拔.K_Progress is set to 100, probably so that generation has a nonzero altitude to work from. Whether those values are really required still needs a look at the generation code.

After the dialog closes, wcbo选择测区.K_Items must contain an item with the text "A1". Clicking btn生成轨迹 must then fill _list轨迹, and clicking btn清除航点 must empty it. I read _list轨迹 as a non-generic IList, so the test does not depend on its element type. Only this test file changes. The tests pin down observable state rather than exact coordinates or waypoint counts, so they stay robust if the projection or the spacing of the generated path changes.